The test console's "print" command doesn't report visibility in a form the settings tests can rely on. The warning panel check needs a stable target name. The language logos should also be queryable, e.g. "logo_en is shown". Without this, tests can't confirm that switching language back to English restores the English logo.

Right now the Escape-handling test prints "ui_warning" and expects every line to end with " (hidden)". The language test checks logo visibility only through Scene.Find(...).activeSelf. I want the print output to be a readable visibility statement, like "logo_en is shown", that works for a named scene object. The warning check should then target "panel_warning" and only require that each line contains "hidden", not a fixed suffix. That way it survives the new wording, and extra detail after the word doesn't break it. The print handling itself lives in the test-command code elsewhere, so I still need to look at how it resolves names and formats output. The object is probably called panel_warning rather than ui_warning there.

For the language test, I'll add a round trip after switching to language 1 and refreshing. It sets language 0 again, refreshes through win_setting Refreshser, and asserts the exact string "logo_en is shown". That pins down both the new phrasing and that going back to English re-shows its logo, not just hides the others.